When the Z-axis limits, cursor info, palette index or max-contrast setting are set on the control before its visualization exists, they are silently lost. The stored values should take effect once the visualization is created, so that configuration order does not matter.

The ZAxisUserLimits setter states that when no renderer exists yet, the value is only stored and BuildWindowCore never applies it later. The setter presumably forwards changes to the live m_Visualization. Where m_Visualization is constructed, only CombinedPlotMode and ColorIntensityData are copied onto it before the PropertyChanged handler is attached. Anything assigned earlier, such as m_CursorInfo, m_ZAxisUserLimits, m_iPaletteIndex and m_bMaxContrast, stays in the fields and never reaches the renderer. That initialization block is the natural place to fix it, rather than deferring or queuing in every setter.

I push the stored values through SetProperty right after ColorIntensityData is set. For the two reference-type fields I skip null, so an unset value does not override the visualization's defaults. The palette index and contrast flag are value types, so they always go through. I apply them before subscribing to PropertyChanged so no change events echo back into the control during setup. The setter comment needs updating to say BuildWindowCore now applies the value. A test should set each property before the window is built and check that the visualization reports those values afterward.